The setup form's code uses names that do not describe what they hold, which makes it harder to read and maintain. The registry path field is called RemoteRegistry, but it points to the installer's own settings key under HKCU. Locals carry misleading or leftover names too: a megabyte value named "combined", an installation folder path called filename, and the lastMCleaner.dll resource bytes called searchengine. The names should say what the values are, so the next person does not assume remote registry access or a search engine component. Installer behaviour must stay exactly the same.

The form keeps a field, RemoteRegistry, holding the subkey path Software\Brivevex\MSNCleaner\Appsettings. Every use opens it with Registry.CurrentUser.CreateSubKey, so it is a local per-user settings key and nothing remote. The form reads and writes installationRoot there to detect an existing install and to find the folder to delete. The name suggests remote registry access, which the code never does. Calling it SettingsRegistry fits what it is.

Where the key is opened into a local in the load handler and in ReinstallInstallation_CheckedChanged, the variable is Remotekey. It should become Settingskey to match. The other sites already call it reg, which is neutral, so I only change the field they pass in: the Next handler's switch, installfile, and Delete_installtion. In ReinstallInstallation_CheckedChanged the opened key probably is not used afterwards. Removing that call would alter behaviour, because CreateSubKey creates the key if it is missing. So I rename the variable and keep the call.

The free-space code divides TotalFreeSpace by 1024 * 1024 into combinedTotalFreeSpace. Nothing is combined; it is whole megabytes, truncated, as the comment says. totalFreeSpaceMB reads correctly next to totalFreeSpace in the text assembled for txt_Freespace, and the displayed string stays the same.

In two places, one in the Next handler's try block and one in Delete_installtion, the value read from installationRoot is stored in filename and passed to Directory.Delete with recursive true. It is a directory path, so installationRoot is the honest name and matches the registry value it comes from. The try/catch around it stays as it is. In the configure step the bytes of Resources.lastMCleaner are held in searchengine before being written to lastMCleaner.dll. That name looks left over from another resource. I name the array lastMCleaner, after the resource and the file. It does not clash with the resource property, which is reached through the fully qualified global::Setup.Properties.Resources path.

All of these are private fields or locals inside one form class, so no other file should reference them. Still, I want to search the project for RemoteRegistry, since a designer partial or helper may touch the field. I also need to make sure no other local named installationRoot is already in scope at the two delete sites, which would be a compile error. The registry path string, the value name installationRoot, file paths and user-visible text all stay unchanged. Existing installs are still found under the same key.

Since this is pure renaming, the check is that behaviour is identical. The project builds. The free space label shows the same "N MB (M bytes)" text. A fresh install writes installationRoot under the same HKCU key and writes lastMCleaner.dll into the VirusCleaner folder with the resource's bytes. A second run sees the stored root and hides Browse. The uninstall paths still delete the stored installation folder. A test around the form would mostly pin the registry key path and value name, since those are what a rename would break by accident.